Permission checks around the project wrap every `Class1.HasAccessIUD` result in `Convert.ToBoolean` before using it, as in the price list type insert and edit paths. The answer should be a plain yes/no that callers use directly, so each rights check reads clearly and cannot fail on conversion.

Right now the price list type form checks "pricelisttypenew" before resetting `PriceListType` and inserting. It checks "pricelisttypeedit" before the parameterised update of `priceListType`. Both calls pass the result of `HasAccessIUD` through `Convert.ToBoolean`. The same wrapping appears in many forms across Khazaneh, Tolid, Selletra, CRM, CyleNia and others. Some of them negate it, and some compare it with `== true`. I plan to make `HasAccessIUD` itself give back a `bool` and drop the conversion at every call site. The other option is to keep a loosely typed return and a helper to convert it, but that only moves the conversion somewhere else.

The behaviour has to stay exactly as it is. A granted right proceeds and anything else takes the refusal branch. The `!` and `== true` forms both stay valid with a real `bool`. Once the return type changes, the compiler will not flag a caller I miss, because `Convert.ToBoolean` also accepts a `bool`. Callers outside the files I touch still need a look. A test should show that a held right returns true and a missing right returns false. It should also show that the insert and edit paths here run only when the right is granted.